Deleting a VM snapshot that was taken as a snap backup does nothing. The delete finds no matching blob snapshots, so they stay on the disks. Deleting a snap-backup snapshot by its ID should remove its blob snapshots the same way a regular backup's delete does.

Today the delete routine builds its metadata filter with the fixed key __GX_BACKUP__ and the given snapshotId. It then calls m_storage.GetBlobSnapshots for each disk in vmInfo.diskList and deletes every match. Snap backups are probably tagged under __GX_BACKUP__SNAP__ at creation, so the filter never matches them and nothing gets deleted. The method already receives isSnapBackup, so the simplest fix is to choose the key from that flag. I prefer this to querying both keys, because a caller that passes the wrong flag should not delete snapshots of the other kind. The comment needs updating to describe both keys.

GetSnapshotURI also takes a snap flag, and its lookup probably needs the same key choice, though I still need to confirm that. The test should create a snapshot with the snap flag set and delete it with the flag true. It should then check that GetSnapshotURI with the snap flag reports no snapshots with that SnapshotID.